When input monitoring is switched off, the input is still being captured, and what arrives in that time is not thrown away. On turning monitoring back on, the user first hears that old input, delayed and out of context, before the live signal. Switching monitoring on should give only what comes in from then on, with nothing heard from the time it was off. This matters because stale audio is confusing, and it throws off timing for anyone playing along.

On the capture thread, AudioEngine hands incoming audio to a monitor ring through ResampleToOutput, and the output device's ReadCallback reads from that ring and mixes it in when InputMonitor is set. The cause is probably that capture keeps writing into the ring whatever the flag says, while the callback only reads or drops it while monitoring is on. Either the ring fills with old input or its read position falls behind, and the first render after enabling plays that backlog. I want the backlog gone at the moment monitoring starts. One way is for the capture side to check InputMonitor and write nothing while it is off. Another is for the callback to keep discarding what is pending while it is off. I still need to check which side really owns the ring's positions, so that clearing it does not race the other thread. A wrapped or partly filled ring, and a capture rate that differs from the output rate, should also behave this way.

The test needs no sound device. It calls the private capture hand-off and the device callback by reflection. It feeds a constant 0.5 with monitoring off and renders once. Then it turns monitoring on, feeds 0.25 and checks that the first output sample is 0.25 × 0.8, so none of the 0.5 comes through. I take the 0.8 to be the monitor gain the mix currently applies, and that is worth a check.